The desktop client treats the wrong device type as special when another login arrives: a login from the Web always ends this session. What should always end it is a login from another Windows PC. Otherwise PC clients coexist when they shouldn't, and web logins kick users out unexpectedly.

Right now, when a login message comes from a different DeviceId, the session is ended in three cases: the other device is DeviceType.Web, the multi-client switch (OnOffType.MultiClientOnline) is off, or the message is not multi-client while the switch is on. Singling out Web is wrong for a PC client. The device that should always displace us is another DtWindowsPc. A web login should be decided by the same switch and MultiClient rules as any other device. So I will swap the device check from Web to DtWindowsPc and leave the other two conditions alone. I will also update the comment so it says "another PC".

The same mix-up shows up in the CTO hall handlers. There, OptDevice filters used Web or DeviceIntimateRoom to skip updates this view had already applied. Those filters need to change to DtWindowsPc as well. Other places that compare against DeviceType.Web probably still need a look.

A test should cover these cases:
- A DtWindowsPc login from another device ends the session even when the switch is on and MultiClient is true.
- A Web login with the switch on and MultiClient true no longer does.
- A message carrying our own DeviceId is still ignored.